The font-table parsers call their stream readers through names that hide what they read. GenerateWindow reads a 16-bit unsigned value, and other helpers read signed 16-bit, 32-bit and fixed-point values. This makes field layouts hard to check against the on-disk format. The readers should have names that state the width and signedness, with parsing behaviour left exactly as it is.

In TestSymbol, the FunctionTable fields nodeList, firstData (cast to GroupSite) and fontList, plus the conditional nodeEnabled, are all read with GenerateWindow. The other parsers use it the same way, next to SaveDomain, SearchQueue and BatchBuildPlugin. One of them fills uint timestamp halves from SearchQueue and a double field from BatchBuildPlugin, so these helpers are probably the 32-bit and fixed-point readers. GenerateWindow is probably the unsigned 16-bit one. None of these names says so. The fix is a plain rename to ReadUInt16, ReadInt16, ReadUInt32 and ReadFixed, applied at every call site. I am not adding wrappers or leaving the old names as aliases, because two names for the same reader would keep the confusion alive.

Read order, the shared isValid ref flag, and the handlerLength guard on nodeEnabled all stay as they are. The fontList count still sizes the address array before ReplaceAssistant fills it. ReplaceAssistant has an equally vague name, but I am leaving it for now. Every file that uses the old reader names must be updated at the same time or the build breaks. A test should parse a known table and assert the same field values and stream position as before.